Three powers have upgrades a player can equip, but equipping them does nothing today: the healing strike, the group heal and the scan behave exactly the same with or without their upgrade. When an upgrade is equipped, the healing strike's area should heal harder, the group heal should drop two heal areas instead of one, and the scan should be far more likely to turn up a crate. Taking the upgrade off should put each power back to its normal values. Without this, players spend on upgrades that have no effect.

In PowerKinds each power is built from a usable, and some of them already get an upgrade hook through PowerUpgrade, which takes the usable, a key and two callbacks for equip and unequip. The healing strike, group heal and scan are wired up without that hook. So nothing reacts when "healing_strike", "group_heal" or "scan" is equipped. The comment above the method says an upgrade changes its usable. Here the thing that has to change is the prefab the power spawns, or the component that does the work, so I also want to reword the comment to say "(or the prefab it spawns)".

For the healing strike, the effect lives on the ApplyHealInArea of the area prefab that PowerHealArea builds. I set its HealPerSecond to 8 on equip and back to 4 on unequip. Because the launcher creates instances from that prefab, changing the prefab's component probably carries into every strike spawned later. Strikes already in the world keep the old rate, and I think that is fine. BuffGrowingArea is already applied to that same component. I still need to check that it doesn't keep its own copy of the heal rate, which would override my change. I also need to confirm that 4 really is the default PowerHealArea gives, or unequipping would leave the area in a different state than before.

The group heal currently builds its AtPositionSpawner inline, inside the MultiGroupHeal setup, so there is nothing to hold onto. I pull it out into a local, groupSpawner, so the upgrade can switch its Amount between 2 and 1. The other choice would be a second prefab or a second spawner. Changing Amount is smaller, and it keeps MultiGroupHeal pointing at the single spawner it already uses. I should check how MultiGroupHeal and the glow react when the spawner produces two instances in one use. If it tracks a single instance, the count might be off.

The scan is similar. The Scan component is created and configured in one chain that is thrown away, so I keep the result as scanning and set ChanceForCrate to 0.5 on equip and 0.05 on unequip. The Scan sits on the wave prefab that the separate AtPositionSpawner instantiates, so I am again editing a prefab. The unequip value has to match whatever Scan's default is, and that still needs checking. The variable can't be called scan, because that name is already the usable.

A test should equip each upgrade and check that a newly spawned strike area heals at 8 per second, that a group heal use produces two areas, and that the scan prefab's crate chance is 0.5. After unequipping, the values should be 4, 1 and 0.05 again. Equipping twice should leave the upgraded values in place, and unequipping without having equipped should leave the base values in place. Since both callbacks set absolute values and never add, that holds by construction.